The XML doc summaries in this class describe the first entry of each group: the `aa` sub-index and the `a` position array. But each summary sits below the line that declares that first entry, so the documentation attaches to the wrong members. Tooltips and generated docs should show each summary on the field it describes, without changing runtime behaviour.

Right now `aa` is declared first, and the summary about the per-bucket sub-indexes follows it. The compiler attaches a doc comment to the next member declaration, so that text ends up on `bb`, and `aa` gets nothing. The same happens with the position arrays. The line declaring `a`, `b`, `c` and `d` comes before the summary about insertion order, the spare slot and GetUpperBound(0). So that summary lands on the line starting with `e`, probably on `e` itself, since several fields share one line. The fix is to place each summary directly above the group's first declaration, so it belongs to `aa` and to the line starting with `a`. The alternative is to add a second copy of each comment, but duplicated text drifts, so I won't do that.

This is a pure reordering, with nothing placed between the moved declarations and their neighbours. Field initializers keep their textual order, and every one is an independent `new`, so construction behaves the same. Nothing else has to change, and no runtime test applies. The useful check is that the generated documentation now lists these summaries under `aa` and `a`, not under `bb` and `e`.